When a saved layout is loaded, tool and menu bars do not come back where the user left them. A bar should return to its old place in its row on the right frame edge. If it was floating when the layout was saved, it should float again at its saved rectangle and still keep its row place for the next time it docks. A bar that was hidden should stay hidden. Without this, every restart or layout reload scatters the user's toolbars and menus.

Generic panels already have a way to restore from a saved block. Bars that dock in rows, the ones with m_bGeneric false, need their own path. The saved block for a bar comes from the new LoadToolBarBlock. It holds the row position in idockleft and idocktop, the floating rectangle in prc, previsible, and whether the block was saved as empty. An empty block means the bar was floating at save time. So I am adding a restore method that takes the arrays the loader passes around, uses index 0, and sets the bar's state straight from that block.

The steps are as follows. If prc has a positive width and height, I copy it into m_ptPreFloating and m_sizePreFloating. Otherwise I keep whatever float rectangle the bar already has. Then I point the block's pfloatdockbar at this bar, set the dock style from pPreStyle, and set m_ptLeftTopPos from the saved row coordinates. I set the ToolBarDOCKSECTION's parent to the frame and call InitDockSize. After that there are two cases. If the block is empty, it becomes the "pre" place: m_pPreDockFrame, m_pPreBlock and m_iPreSecIndex. The bar floats at the saved rectangle only if previsible is set. If the block is not empty, it becomes the "cur" place. I clear m_bShow first so that MyShow(true) really shows the bar when previsible is set. I am reusing FloatAt and MyShow rather than docking the bar through DockControlBar, because that would pick a fresh spot and throw away the saved one.

Edge cases are a zero-size prc, a hidden floating bar that still needs its pre place, and a docked hidden bar that must stay hidden. A test should save and reload one docked bar and one floating bar, then check the row position, the float rectangle, the visibility of each, and that the floating bar docks back to its old row.